The new-profile dialog does not accept typing. When it is open, the player cannot enter a name, so no profile can be created from it. Typing should add characters up to a sensible length, backspace should delete, and the name should show with a blinking cursor. Ok should only be available when the name is not blank and not already used by another profile. Pressing Ok or Return should create the profile in the chosen slot.

ConfigProfN already keeps playerName, nameMesh, okState and an OkState method. It also has cursor, nexttime and deltatime for blinking, plus NameDup and NewPlayer, but the component has no per-frame step that uses them. Nothing reads keystrokes, refreshes the text mesh, or reacts when the ok button reports done. I'll add an Update that follows the approach I'm also adding to ConfigNewPl. It first consumes ok.done and calls NewPlayer. It then fetches the MenuManager from GlSingleton if mm is missing. It only reads input while menuActiveModal is "MenuProfN", so keys typed for another window don't leak in. Each character in Input.inputString is handled in turn: backspace trims one character, and newline or return triggers ok.OnMouseDown only when okState is set. Any other non-control character is appended while the length is below a 12-character cap.

The difference from ConfigNewPl is that this dialog also rejects a duplicate name, so enabling combines a non-blank trimmed name with !NameDup(). OkState is called only when the state flips, and ok.enable is kept in sync every frame while the dialog is in front. The mesh text is rewritten only when it changes. A test should cover four things: a typed name creating the profile in slot idxNew, the cap holding at 12, backspace on an empty name doing nothing, and Return being ignored for a blank or duplicate name.